Choosing "Gépjárművezetői alkalmassági vélemény" and pressing Új irat on an employee's master card should open the opinion with the employee's name filled in and save it among that employee's documents. Today the template expects an examination sheet, and the master card has none, so no document is produced.

In NewRtfDoc, when VizsglapNeeded is set and a form is found, the code looks up the BETEGFORGNAPLO panel and exits with Nothing if it is missing. The master card has no such panel, so a template that asks for the sheet never opens there. The code that sets RLoadID and RParentID has the same guard: without the panel, both stay 0. My fix is to apply the examination-sheet logic only when the form actually has BETEGFORGNAPLO. Otherwise the document goes straight under the employee's root. I also update the doc comment to say this. I rejected clearing VizsglapNeeded per template, because on a form that does have the sheet the link must stay, and an unsaved sheet must still block. The new condition calls FindPanel on the form, so I still need to check that a sender given as a Long root, which has no form, cannot reach it.

The card test will pick the template, press _UJIRAT and take the last nedReportForm. It will assert that TEXT1 contains "Név: Kiss Éva", save the report, and check that exactly one JogsiAlkVel row exists under the root. The root will now hold two documents, so the existing ReportRecordID check must filter on ReportName='rtf_Igazolás'. The master card must also stay open until the opinion has been saved.